Some names in the NF-e generation code say something other than what the code does, which misleads anyone reading or changing it. The local function that writes the export location for outgoing invoices to foreign customers is named as if it handled a foreign purchase, and its name is misspelled as well. The variable that sums the relief-exempted (desonerado) ICMS is named as if it were ICMS-exempt ST. A `using` variable holding the logo image is capitalised like a type. Rename these so the names match their meaning and follow C# casing. No behaviour should change.

Right now the invoice-loading routine calls `carregaCompraExtrangeira()`. Its own comment says it writes the export location only for outgoing invoices to foreign customers, with the city name cut to 60 characters. So the name describes a foreign purchase, which is the opposite direction of the data it handles, and "Extrangeira" is misspelled. I'm renaming it to `carregaLocalDeExportacao`. That fits the other `carrega…` local functions and says what it loads. It is a local function, so the only caller to update is the one in the sequence that runs before `carregaDefensivos()` and `NFeDataSet.Salvar()`. Its position in that sequence stays the same, so the order of the fields written before the record is closed does not change.

In the billing block, `icmsISentoSt` holds `nota.Itens.Sum(i => i.ValorIcmsDesonerado)`. The comment above it calls this relief-exempted ICMS, and the property it sums is named desonerado. The name suggests ST exemption, which could lead someone to "fix" the formula for the wrong tax. I'm renaming it to `icmsDesonerado` and using it in the `valorOriginal` subtraction. The arithmetic stays the same: principal plus withholdings over all installments, minus the desonerado total. The comment's example (600 + 400, no withholdings, 50 exempted, giving 950.00) still holds.

In the logo helper, the `using` variable is named `Image`. That shadows the `System.Drawing.Image` type name and makes `Image.Save` look like a static call. Lowercasing it to `image` removes the confusion. The fully qualified `System.Drawing.Image.FromStream` call keeps working either way. The temp-path building and the PNG save do not change.

These are pure renames inside one method's scope and one helper, so nothing outside should reference them. Any reflection or string lookups by these names still need a quick search, though that is unlikely for local functions and locals. A test does not need new assertions. Existing checks should still pass: the vOrig_Y04 value (for example 950.00 in the comment's scenario), the export location fields for foreign customers, and the logo temp file being written as PNG.